In MicrosoftCloudService, GetRefreshTokenForm holds the result of CreatePkceVerifiers in a local named `response`. That name wrongly implies a server reply, not locally generated PKCE values, which makes the refresh-token form harder to read. The local should be named clearly, and behaviour must stay exactly the same.

GetRefreshTokenForm calls _webAuthenticationService.CreatePkceVerifiers() and stores the tuple in a local called `response`. It then fills the form: Item1 goes to "state", Item3 to "code_challenge", and Item4 to "code_challenge_method". Alongside these sit the client id, the refresh_token grant type, the token itself, and the scopes from GetScopes(cause). Nothing is requested from a server at that point, so `response` misleads anyone reading the code. Renaming the local to `pkceVerifiers` says what it holds. A deeper option would be giving the tuple named elements or its own type. That would change CreatePkceVerifiers' signature and every caller of it, which is probably more than this cleanup needs. I keep the tuple and only rename the local. Item2, presumably the verifier, is still left out of the form as before.

The form keys and values come out identical, so behaviour does not change. Existing tests of the refresh form should pass untouched. If any test pins the form, it should check that state, code_challenge and code_challenge_method still come from the same tuple positions.